The methods in the business objects that format property values as SQL literals call `.ToString()` on properties that are already strings before trimming and escaping them. Examples are `TransactionType`, `Posted`, `Comments`, `ApprovalStatus` and `IsManual`. The conversion is redundant. It adds noise and probably draws code-analysis warnings. The string-property cases should be simplified across the business-object classes, and the SQL text they produce should stay exactly the same.

In this switch, each string-typed property case returns the value trimmed, with single quotes doubled and wrapped in quotes. Some cases first return "Null" when the trimmed value is empty. Each of these calls `.ToString()` before `.Trim()`. `Trim` and `Replace` are called on the result of `.ToString()`, which is a string for any type, so that alone does not show the properties are strings. For string properties, `String.ToString()` is a no-op that returns the same instance.

The fix is to drop the `.ToString()` and call `.Trim()` directly. I could instead route every case through a shared formatting helper. That would change structure across many classes for little gain, so a mechanical removal keeps behaviour identical and the review easy. The edge case I check is null. Calling `.ToString()` on a null string reference already throws, exactly as `.Trim()` does, so null handling does not change either way. The empty-string checks for `Comments`, `ApprovalStatus` and `IsManual` still compare the trimmed value to "" and still return "Null". Non-string cases are left alone, including the IDs, the numeric values formatted with `CultureInfo.InvariantCulture`, and the dates.

The same redundant pattern appears in the other business-object classes, for example `ForTable`, `IsCurrent`, `FixedCost`, the stock location names and flags, and the physical count fields. Those need the same edit so the codebase is consistent. A test should assert that, for a value with surrounding whitespace and an embedded apostrophe, each case returns the same quoted, escaped string as before. It should also check that empty or whitespace-only values still yield "Null" where the code checks for that.